The "All" choice in the employee and project dropdowns sends the value 1. A real project or employee can have id 1, so choosing the first project or first employee is read as "All" and the list comes back unfiltered. The "No Project" option has the same clash. "All" and "No Project" need a value that can never be a real id, so that the record with id 1 can be picked on its own.

The dropdown builders insert a placeholder with value "0" and then an "All" item with value "1", for both the employee and the project-monitor lists. The equipment list does the same with "No Project". Identity columns usually start at 1, so the first ProjectMonitorMaster row or the first Employee collides with the sentinel. Our tests have avoided this so far, with a comment saying the first project's id is not 1. That was an assumption, not a guarantee. I want a sentinel that no identity value can take. I choose -1 over a larger number or a text key like "All" because the bound fields are probably integers, and -1 still binds to them. It also stays apart from 0, which already means "nothing selected".

Changing the items alone is not enough. The controller actions behind EmployeeDetails and EmployeeCategoryWise, and any query comparing the posted id against 1, probably test for the literal 1. I need to find each of them and switch it to -1, or "All" stops working. The tests should post "-1" where they posted "1". Employee D2 should rely on the first project really having id 1 and still show only its own employees. The category-wise page should give the full count for "-1". The history test should also check that asking for employee 1 returns only that employee, never everyone.